The account update test only covers a successful update. It does not check what happens when the server refuses one. A refused update, for example one sent with an unknown token, must report failure and leave the stored account data as it was. The test should cover that case too.

Right now the test sets a long placeholder nickname, saves it, and points the controller at the real user's token. It then waits for AccountUpdatedEvent after BeginUpdateAccount and checks that the event carries the server's nickname and quota. Finally it clears AccountMetadata, reloads it with LoadAccountData and checks that the nickname was persisted. Nothing covers the failure path, so a refused request that overwrote or wiped the stored account would go unnoticed.

I'll pull the wait-for-event block into a local Func, so I can call it once with the valid token and again after setting AuthToken to an unknown value. The second call should give Success false. The reload that already follows then checks that the stored nickname still matches the user from the successful update. I'm reusing that reload assertion rather than adding a new one. The handler removes itself each time, so calling the block twice leaves no leftover subscriptions.